The static LoadMutamers and SaveMutamers helpers create a Crypto object in a local variable, use it for a single call, and then drop it. This adds noise. The helpers should be trimmed so they read simply, with their behaviour and signatures left exactly as they are.

Right now LoadMutamers and SaveMutamers each assign a new Crypto to a local named cryptoWO. They call LoadMutamers or SaveMutamers on it with the file argument and false, then return the result. The local is used only once and never reused, so it tells a reader nothing. I'll call the method directly on the new instance. I'm keeping a fresh Crypto per call rather than sharing one static instance, because I don't know whether Crypto keeps state between operations. A shared instance could quietly change how it behaves, and this is meant to be pure cleanup.

The arguments, the false flag and the return value all stay the same. Callers shouldn't notice any difference. This matches the tidy-up going on in the form code around it, such as dropped redundant statements and unused usings. To check it, a test should round-trip a DataSetMutamers through SaveMutamers and then LoadMutamers, and confirm both still return the same bool as before.